The store-manager dashboard form cannot be opened on its own with a chosen view. It should open from the command line for either general management or a given store's manager, picking the view by name, so it can run and be tested against a database.

Right now this partial file of frmMainDashboardsGerentesTienda declares the nested VerInformacion enum with hand-set numbers. Its comment warns that TalleresGALNELIN (15) and Devoluciones (17) must match the origen_datos values filtered in their dashboard queries. The launcher I'm adding parses the view by name, using "Gerente_General" and "Gerente_Tienda", and neither is a member here. The view type probably belongs in one place with those members. A second declaration of the same nested type across partial files would not compile, so I'm taking it out of this file. Tying enum numbers to origen_datos is fragile anyway. Data origins probably belong with Dashboard.OrigenesDatos, which the tests read.

I'm also dropping the AnalisisInformacion.db using, but I still need to check that nothing left in this file depends on it. The bgwkTalleresGalnelinPorDia handler and any remaining references to VerInformacion members here need a look so they still resolve. Tests should pin down three things. Both view names must parse and produce the right title, including the branch description. General management should get one tab per visible dashboard, in orden_aparicion order. The store view should show only dashboards marked mostrar_gerentes_tienda.